The two local search index modes are named Header and Full, which suggests they differ in how much of a message gets indexed. What really sets them apart is whether the on-disk index is protected. Now that content coverage, such as attachment text, is configured separately, the mode names should say plainly whether the index is unencrypted or private.

Today MailboxSearchIndex accepts LocalSearchIndexMode.Header or LocalSearchIndexMode.Full and throws ArgumentOutOfRangeException for anything else. Only Full leads to a protection context built from Format, the mailbox id and the connection id, and to reading a ".key" envelope beside the index. So the mode really controls whether the index is protected. The names describe coverage instead, and that becomes misleading once a separate setting, MailboxSearchIndexSettings with its AttachmentContents flag, handles coverage. I am renaming the values to Unencrypted and Private rather than adding a third mode or a separate protection flag, because the behaviour stays the same and only its meaning needs fixing.

Every other use of the old names has to move over too: settings, UI and callers. Persisted settings probably need a look. If the mode is stored by name, old values need mapping. If it is stored by number, the order has to stay the same. Tests should check that Private reads or creates the key file and Unencrypted does not, and that an undefined value still throws.